When a photo loading task, or one of the additional loading tasks, fails, it is marked Failed and the error is logged. Its internal error flag still reports that no errors happened. Anything relying on that flag treats failed loads as clean. Failures should be recorded consistently.

Today `_wasError` is declared `private readonly bool` and is never assigned after construction, so it is always false. In the photo task's failure path, I build a `TaskFailedLogMessageEventArgs`, raise both log events and set `Status` to `FileLoadingTaskStatus.Failed`, but nothing records the error in the flag. The two additional-loading task classes follow the same pattern, and one of them has two separate failure continuations. Whatever reads `_wasError` therefore never sees a failure. I still need to check which code reads it.

The fix is to drop `readonly` and set the flag to true right before `Status` becomes Failed in every failure path. Setting it before the status change matters if a status-changed handler reads the flag. I am not deriving it from `Status` instead, because a status can probably be overwritten later, while the flag should stay sticky once set. These writes happen in task continuations, so I should look at whether the flag is read on another thread. A test should force a load to fail and assert that the error flag is set and the status is Failed.